The managed binding can call into the native UCI driver, but it has no usable declarations for most of the parameter and descriptor blocks that the driver's calls take or hand back. These include the read, write and command options, file upload and download, node queries filtered by device type and PID/VID, USB and LAN descriptors, COM port listings, and the driver's event messages. Callers cannot use these features from C# without building raw memory by hand. I want them declared in the `uci` namespace so they marshal exactly as the driver expects.

The namespace already has the event enum whose comments say what the two message arguments carry: bytes done and file size for a transfer, or a USB event id for a device notice. It also refers to types such as `u_IPAddr` and `QueryNodeType`. Nothing yet gives callers the structures those calls need. Each new type has to match the driver's memory layout byte for byte, so every one uses sequential layout with `Pack = 1`. I assume the native headers pack these tightly, the same way the existing display frame struct round-trips to an exact 104 bytes.

Strings are the main design point. I mark the command and file structs `CharSet.Unicode` so `CMDString` and `FilePath` marshal as wide-string pointers. The driver can then take paths and commands that are not ASCII. The one exception is `COMPort.FriendlyName`, which is an inline buffer in the driver's reply, so it needs `ByValTStr` with `SizeConst = 64`. I could serialise everything through the byte-array helpers in `Utility`, but that cannot produce pointer fields. Plain marshalled structs passed by ref are simpler.

The read parameters carry an optional `Data`/`DataSize` pair so extra input, such as a query block, can ride along. The driver writes `RetCount` back. The query block itself holds a flag set of node types plus a count and a pointer to PVID values made by `UCIInterop.CvtPVID`. An empty list means every node of those types matches. Both pointers are unmanaged memory that the caller has to allocate and keep alive for the whole call. The docs on these types should say that. The message struct uses 64-bit arguments, which is probably needed for file sizes over 4 GB. Because strings and `IntPtr` fields are pointer-sized, struct sizes differ between 32- and 64-bit processes, so the native side needs a look to confirm it expects the same.

A test should pin `Marshal.SizeOf` for the fixed-size types. `COMPort` should be 4 bytes plus 128 bytes of UTF-16 text. `UCIMSG` should be its enum field followed by two 8-byte values with no padding; the enum's underlying width still needs checking. A test should also confirm that `FriendlyName` marshals back from a raw buffer intact.